The Health component keeps its AudioSource in a private field named audioScr, which is a typo for "source". It reads like "script" and trips up anyone searching or reading the code. The field should have a correctly spelled name, with no change in behavior.

Health caches its AudioSource in a private field, audioScr. Start fills it with GetComponent and sets its pitch from startPitch. Later, when the component is hit and health is above zero, it checks isPlaying, plays clip with PlayOneShot, and lowers pitch by 0.1. The name is a transposition of "Src". That makes it look like a script reference and makes it hard to find when searching for the audio source. I am renaming it to audioSrc. I am not switching to a public or serialized field, because GetComponent in Start already works and exposing it would change how the component is configured in the editor.

The field is private, so the only references are in this class: the declaration, the two lines in Start, and the isPlaying, PlayOneShot and pitch uses in the damage path. All of them have to change together or it won't compile. Unity does not serialize private fields unless they are marked for it, so no scene or prefab data depends on the old name. There is nothing new to test. The existing play-and-lower-pitch behavior on damage should stay exactly the same.